On the world map's block info panel, the place marks and the actor and enemy counts do not show and hide with their joints. Each mark and count should appear only where its joint is shown. Today the test filters out empty texts, so it cannot catch a count or mark left showing.

Today the placeholder layout for UI_Worldmap wires followers only for MoveCostJoint's CostValue. The other joints and their parts are never linked and never start hidden. These are ActorCountJoint, PlaceMarkJoint, WorkJoint and StoryJoint. So once GetInfoRefers moves the marks out to MarkRoot and the counts out to ValueRoot, nothing ties them to their joints. The existing test masks this by dropping empty strings from the ActorCountValue and EnemyCountValue texts. I will give every joint its followers from one table and set each part, and the joint itself, inactive at the start. Setting MonoJoint.Followers alone would leave stale visible parts.

The test should stop filtering. It should expect exactly the per-block values: "2" then "" for actors, and "" then "1" for enemies. It should also check that exactly one MarkRoot/PlaceMarkImg line appears, which probably matches the single block whose joint InfoRoot/4/PlaceMarkJoint shows. That pins both the show path and the hide path.